Two problems show up when building a playlist disc. First, if the target drive cannot be locked when a burn starts, the burn is abandoned but the window's controls stay disabled, so the user has to close the dialog to try again. Second, dropping a folder onto the playlist misbehaves, and most visibly so while a subfolder is open rather than the root: the folder entry is not created under its own name, and its files can end up under the wrong path. Dropped folders should appear where the user dropped them, with their contents inside, and a failed lock should leave the dialog usable.

The burn path calls CommonBurnDlg.TryLockPath and simply returns when it fails. By that point the controls have probably already been disabled for the burn, and nothing turns them back on. The lightest fix is to call EnableControls before that early return. Busy is not set until after the check, so it needs no reset.

Folder drops have several faults that compound. In _AddFolderToPlaylistTask, fileContainer.AddFolder receives mediaPath, which is the parent location, not the new folder. The entry's path should be Path.Combine(mediaPath, folderName). The caller passes _PlaylistTask.ItemCount + i as the target index. As the comment admits, i is decremented after each removal from addedFiles, so two directories in one drop can get the same index, and adding i can point past the end. Since every directory is meant to be appended, ItemCount on its own is the correct position. When the drop handler later fills each directory, it reads the real media path back with _PlaylistTask.GetItem(startingIndex + dirDisplacement). It does this because a name clash can rename the folder, for example to "Rock (2)". I expect that index lines up with the task's item list only when the playlist is showing the root. So I keep the read-back when _FileItems.CurrentMediaPath is empty or "\\". For any other path I build the path from CurrentMediaPath, directoryName and a trailing separator, and in that case dirDisplacement does not advance. The cost is that a renamed clash inside a subfolder is not picked up. I should check whether that can happen there.

Tests should check four things. A failed lock re-enables the controls. Dropping two folders at the root appends both, each with its files. A folder dropped at the root whose name clashes still gets its files under the renamed path. A folder dropped into a subfolder creates an entry named after the folder, under that subfolder, with its files inside it.